Opening the POS for a cashier does not read the work display the way the database stores it. The sale screen's class and its saved layout are kept as separate settings of the work display, but the POS still expects both packed into one DisplayClass value, either as layout XML or as a bare class name. Displays set up the current way may fail to open or lose their layout. Opening the POS should build the right sale screen with its saved layout straight from the employee's display code. Keys typed into the barcode box should reach the functions' input exactly once.

Today frmPOS.Create finds the employee's POSWorkDisplay. It looks first in the combo data from BLEmployee.GetComboData and falls back to employee.POSWorkDisplay. It then hands display.DisplayClass to ReadLayout. ReadLayout deserializes the text as a POSMainControlLayout when it starts with "<", and otherwise treats the whole text as the MainAssembly of a fresh layout. So the sale screen and its layout both depend on a single overloaded column, while the work display actually keeps a MainAssembly naming the screen and a MainLayout holding the saved layout. I want the business layer to own that mapping. BLPOSWorkDisplay should return the POSMainControlLayout for a display code, and frmPOS should use it as it comes. I prefer this to teaching ReadLayout a third format, because guessing from the text is exactly what drifts out of step with the schema. ReadLayout is public static, so before I delete it I still need to check whether anything else calls it, a layout designer for example.

The checks become simpler. If the layout is null or its MainAssembly is blank, Create throws the 7001 "No sale screen is set" message with the display code, as it did for a missing display or an empty DisplayClass. If the type is not found, or does not derive from ucPOSMainBase, it throws "Not Registered Form!" with the MainAssembly. That message no longer needs the display-code fallback, because the layout cannot be null at that point. The displays list is still fetched, since frmPOS takes it. The ProgramType and IsBackOffice settings stay as they are. GetMainControlLayout still has to be checked for what it returns when the code matches no display, and it should return null there rather than throw.

In BindInputBox the barcode box now writes what is keyed into IPOSInputBoxBiz.InputString itself. The TextChanged handler I attached therefore also writes InputString on a keystroke whenever it differs from the box's text. That probably raises OnInputStringChange twice and may interfere with the box's own handling. I drop that direction and keep only the OnInputStringChange handler, which copies InputString back into the box. That keeps the behaviour where a function that has used up the input empties the box. The equality guard on that side still prevents a loop.

A test should open the POS the way the program does. It calls frmPOS.Create for a logged-in employee whose work display in the database names ucPOSMain1. It then asserts that the sale screen is that type and that its item menu and function-key pages are built from the saved layout. It should type digits through the number pad into txtBarcode, with the form given input focus, and check that InputString holds them. It should also check that running a function which consumes the input clears the box. A display with an empty MainAssembly should raise the 7001 error.